When a user exports data using the export wizard with a custom XML schema, the export does not pick up that schema. The exchanger expects to read the schema from a file, but it receives the schema's XML text. The export should follow the schema the user built in the wizard.

Right now the export handler sets exchanger.UserData.ExportXmlDocument to data.ExportXmlSchema.OuterXml, so the property receives the XML text of the wizard's schema. The exchanger treats ExportXmlDocument as the location of a schema file, not as inline XML. So the user's schema is effectively lost. I could change the exchanger to accept inline XML, but it is shared with other callers that probably pass paths, so it is safer to adapt this call site to what the exchanger expects.

My plan is to save data.ExportXmlSchema to a file named "userexport.xml" in exchanger.UserData.ConfigTable.DataDir and pass that path. This overwrites the file on each export, which is fine for a single-user designer. I still need to check that DataDir exists and is writable at this point, because Save would throw otherwise. A test should confirm that an export run from the wizard writes the schema file and that the exported output follows its field layout.